In the party-header section of the ledger printing code, a local variable named `sRefno` actually holds the party name read from the "PartyName" column, even though it sits next to `sRefCode`. The misleading name invites mix-ups between reference code and party name. It should be named for what it holds, with output left unchanged.

When the code code changes, it resets the debit and credit totals, records `sPrevCode`, and reads two values from the row: "PartyName" into `sRefno` and "refcode" into `sRefCode`. The comment says the header puts the reference code in the date column and the party name in the particulars column, so `sdate` takes `sRefCode` and `sparticular` takes `sRefno`. The behaviour is right, but the name `sRefno` suggests a reference number. Sitting beside `sRefCode`, it is easy to swap them by mistake.

I'll rename it `sPartyName` and update its one use in the `sparticular` assignment. I'm keeping this to a pure rename, with no change to column reads or order, so the printed and Excel output stay identical. A test should confirm that the header row still shows refcode under date and party name under particulars. Other unclear locals elsewhere, such as `Cvta` and `cKcode`, get the same treatment separately.